On the collection screen, pressing F5 while the cursor is still in the amount box, right after emptying it, fails. The box has not lost focus yet, so its text is never turned into a number before the save checks convert it. Empty or non-numeric text there, or in the discount box, should count as zero. With no discount, that means the usual warning that a zero amount is refused, and nothing is recorded. Separately, there is no coverage showing that a late due's offered total, principal plus interest, settles the line exactly and that any overpayment becomes credit.

In frmCariHareket, the F5 branch runs its checks in order: a debt must be chosen, then the amount or the discount must be non-zero. Its comment admits that CDec throws on non-numeric text and that the LostFocus handler normally prevents this. The existing test in CollectionTests never reaches that case. It writes Format(0, "N2") straight into txtIslemMiktari from the UI thread, so the text is always a clean number. A user who clears the box and presses F5 without leaving it leaves an empty string behind, and the conversion fails.

The handler already does the normalisation I want: myTxtLostFocus turns a box's text into a number and treats empty or non-numeric text as 0. Rather than wrap the later CDec calls or add a second parsing rule, I'll call myTxtLostFocus on both txtIslemMiktari and txtIskonto at the top of the F5 branch. Both, because the discount box can be the one that still has focus. That way F5 sees exactly what the user would see after tabbing out, and only one rule decides what counts as a number. The stale comment gets replaced.

The zero-amount test has to reproduce real typing to mean anything. I'll click beside the "İşlem Miktarı:" label to focus the box, then send ctrl+a, BackSpace and F5 as keystrokes. The focus never leaves the box before F5. The test then expects the "Uyarı" window, dismisses it, and checks that tblPara is still empty.

While I'm in this file I also want to cover interest on a late due. I'll replace the dues with one 150 line at 1% a month and a Vade 30 days before today. Flat 1 should be offered 151.50. Saving that with F5 should leave the sum of Kalan at 0 and Faiz at 1.5 in tblUyeDefteri. For flat 2 I'll enter 160, which exceeds the debt and so asks for confirmation on "Tahsilat Onay". Answering with Return should record a second tblPara row and leave Kalan at -8.5, the excess held as credit. These figures depend on how the interest is computed over 30 days, so if the offered total differs when the test first runs, I'll need to look at that calculation before trusting the numbers.